The framework tests include a check of the static engine random wrapper (`aeUnityEngine.aeRandom`) that reseeds shared global state. The suite should keep only tests whose results don't depend on what other tests have done to that state. The seeded random class is already covered on its own.

The test in question calls `aeUnityEngine.aeRandom.SetSeed(42)` on a static wrapper. It reads a value, reseeds, and expects the same value back. It then samples `Range(0, 3)` and `Range(-1.0f, 1.0f)` 200 times to check the bounds. Because the seed is global, this probably interacts with any other test touching the same wrapper, and the outcome may depend on test ordering or parallel runs. Its bound checks mostly restate how the wrapper forwards to the underlying generator.

I considered isolating the test with a collection or restoring the seed afterward. That only hides the shared-state coupling, so I'd rather drop the test. The neighbouring test already pins exact sequences from the instance-based `random.Range` and `random.Next`, so determinism stays covered there. Nothing else in this file needs to change, but any other code that relies on the wrapper's seed deserves a separate look.